The status border on the map window does not follow the zoom factor the way the other border widths do, so it looks wrong when the window is scaled. Separately, the great-circle distance helper behind the map's distance readout has an unclear name and a vague comment about its unit, making conversions hard to check.

In the scaling block of MapForm, each border width is set from another field or a constant multiplied by zoom: alert, normal and primary widths are all recomputed there. StatusBorderWidth is probably not assigned in that block, so it keeps an unscaled value while its neighbours scale. I am following the existing pattern and deriving it as (int)(SelectionSize * zoom), which keeps the truncating cast the others use. I still need to check where StatusBorderWidth is drawn, so the scaled value is actually used and a zoom that truncates to 0 does not cause trouble.

ComputeScaledValue calls GeometryMath.nl. Its comment says the result is in a "base unit" and then multiplies by 0.539957 as a kilometre-to-nautical-mile ratio for one unit name. That only makes sense if the helper returns kilometres. I am renaming it to HaversineDistance inside GeometryMath and at every caller, and stating kilometres in the comment. Behaviour stays the same. A test should pin a known pair of coordinates to the expected kilometre distance and check the nautical-mile path scales it by 0.539957.